The lottery application dialog is being reworked onto the shared dialog base, and its texture lookup now takes an extra choice. The build deck purchase page must keep preloading the right lottery texture, showing the dialog, and chaining it to rewards and purchase completion.

Today the purchase page asks `LotteryApplyDialog.GetLotteryTexturePath` for a path from `_buyTask.LotteryData` alone. It adds that path to `_loadResource` so the texture is freed with the page, loads it asynchronously, then calls `LotteryApplyDialog.Create` and keeps the result as a `LotteryApplyDialog`. After the rework, the path lookup takes a second boolean. `Create` now hands back a `DialogBase`, probably because the lottery dialog is built on the common dialog frame, like the purchase reward dialog's `Create`. This call site no longer compiles as written.

I pass `false` for the new flag. I still need to confirm that `false` selects the texture variant that `Create` itself loads for this case. If the preloaded path differs from the one the dialog uses, the loading indicator hides too early, and the texture that stays alive is never added to `_loadResource` or released on close or reload.

I type the local as `DialogBase`, since the only member used here is `OnClose`. No cast back to the concrete class is needed.

A test should cover a lottery-bearing purchase. It should check that the texture is preloaded and then released with the page. It should also check that closing the dialog still leads to rewards and then the purchase complete dialog, in that order.